In the check that compares a key version's question count in the test results file with the count on the profile worksheet, the local variable names are swapped. The one called "profile" count holds the results-file count, and the "vars file" count is the worksheet one. Anyone reading or changing this validation can easily compare or report the wrong number. The names should match where each value comes from, with no change in behaviour.

In this validation, the count taken from the worksheet rows is rowNumber-2. That matches the 1..n ordering check, whose loop runs while questionListIterator < rowNumber-1. This value sits in questionCountInVarsFile. The value from _GetNumberOfItemsInKey(record, keyVersion) is the number of items for that key version in the test results record, yet it is stored in profileQuestionCount. The error message says "{1} items in the test results file and {2} items identified in the WorkSheet". It currently gets the right values, but only because the names point the wrong way. It reads as if the profile count were being reported as the results count. I'll rename the worksheet count to profileQuestionCount, since it is what the profile sheet defines, and the results count to resultsQuestionCount. This fits the other clarity renames going on alongside, such as the label and method names elsewhere.

Since these are locals, the rename should stay within this method, though I'll still grep for stray uses. The skip when either count is 0 and the inequality check are both symmetric, so only the names change. The format arguments must keep the results count in slot {1} and the worksheet count in slot {2}, so the message stays correct. A test should pin this down: a sheet whose row count differs from the record's item count for a version gives the message with the results-file number first and the worksheet number second, and when either count is zero that version is skipped.